When the cursor is left of the oldest bar, the date cross-hair label shows the wrong time. It counts back from the newest bar, so one bar left of bars 10:00–10:02 reads 10:01 instead of 09:59. The label should extrapolate back from the oldest bar.

In `GetCrossHairDate`, the mouse index comes from `GetIndexByScreenX`. Index 0 is the newest bar, the first date. A negative index means the cursor is right of the newest bar, and that branch correctly steps forward from the truncated first date by `-mouseIndex` periods. When `count <= mouseIndex`, the cursor is left of the oldest bar. That branch also starts from `GetFirstDate()` and adds `count - mouseIndex - 1` periods, which is always negative. So it counts back from the newest bar and lands inside or near the data range instead of before it. The fix is to anchor that branch on `GetDate(count - 1)`, the oldest bar, and keep the same period offset. With that anchor, index `count` is exactly one period before the oldest date. The existing comments also describe the sides the wrong way round, so I'm rewriting them to match the index direction.

A test should pin down three positions with bars at 10:00, 10:01 and 10:02. Over the middle bar the label reads 10:01. One bar right of the newest bar it reads 10:03. One bar left of the oldest bar it reads 09:59. The method is non-public and the drawing context needs WPF, so the test reads the date by calling it through reflection.